The freight-forwarder add-on reaches the SAP Business One application and company objects through an old static entry point of the shared SAPBoAddon base library, and that entry point has moved. Code still using the old path will probably stop building against the current library. The permission and navigation helpers, the ATD-date warning and the package-type writes into open forms must work exactly as before, through the library's current accessor. This matters because access control and document browsing all depend on these helpers. User-visible behaviour, including the status-bar texts, should not change.

Every place in this file that needs the UI application or the DI company goes through `B1Addon.B1Addon.SBOApp` or `B1Addon.B1Addon.SBOCompany`. That covers a lot of ground. The package-type routine opens the UDS form and, for each grid row, the form whose UID sits in column 1. The ATD fallback warns on the status bar when no date is maintained. The choose-from-list filter and the menu navigation guard read `UserSignature` and pass it to `GetPersons` and `IsManager`. The `IsFinanceUserID`, `GetFinanceID` and both `IsManager` overloads create Recordsets. The navigation code posts its "no permission" message and looks up the current form by `FormUID`.

The base library now exposes its add-on instance as `B1Addon.b`. The sibling files use it too: the new `CommonEvents` constructor passes `SAPBoAddon.B1Addon.b.SBOApp` and `SAPBoAddon.B1Addon.b.SBOCompany` to its base. So this file has to follow, or it probably will not compile against the updated library. The fix is mechanical: each `B1Addon.B1Addon.` becomes `B1Addon.b.`, and the rest of each expression stays as it is.

I considered two alternatives. One is a `using` alias or a small local shim so the old spelling keeps resolving. That would hide the real accessor and leave two ways of reaching the same object. The other is to cache `SBOApp` and `SBOCompany` in static fields of this class, or to pass them as parameters. That changes the signatures of internal static helpers such as `GetFinanceID` and `IsManager()`, which other code probably calls, and a cached field risks holding a stale reference if the add-on reconnects. A direct substitution keeps every call site's meaning identical and matches what the sibling helper file does with its fully qualified `SAPBoAddon.B1Addon.b`.

Because only the path to the same objects changes, the logic should not shift. The finance check still looks only at the first OUSR row with Department '1'. Superuser detection still tests `SUPERUSER = 'Y'`. The menu guard still exempts only managers and not finance users. The CFL filter still discards its freshly built condition on the exempt path and restores the list's own conditions. The ATD warning text and `bmt_Medium`/`smt_Warning` settings stay as they are, as does the navigation message. The edge I want to keep an eye on is `Forms.Item(CardCode)`. It still throws if column 1 does not hold an open form's UID, and I am not touching that here.

Beyond this file, I need to search the whole solution for any remaining `B1Addon.B1Addon` references, whether qualified with `SAPBoAddon.` or not, and convert them too. Any missed one will fail the build. A separate helper changes `GetCurrentUser` to return `dynamic` with `empID` and `Operator` members instead of `Code` and `Name`. Whoever reads that result probably needs a look, though that is outside this file.

For verification, first a clean build with no leftover references. Then run the behaviour against a live company: a superuser and a non-superuser opening the asset choose-from-list should see the unfiltered and person-filtered lists respectively. Next/previous navigation without rights should show the permission message and stay on the current document. A business document without ATD should show the warning and fall back to the current date. The package-type write should land in the bound data source of the row currently shown on each target form.